Scenarios with more patient groups than resource groups break. The level-2 capacity groupings are typed by resource group instead of patient group, so patient groups beyond the resource-group count get no grouping, and a replication for such a scenario cannot run. The optimization report is also wrong in places. Available resource capacity comes out inflated, and selected competition and efficiency levels fall back to 0 when the solver returns values only close to 1. Report file names depend on the machine's short-date format, which can put slashes in the path. All of this should be fixed.

Today the loop that builds a CG_Group for every institution group, time period and care plan alternative takes its type from Res_Group_List, using rg.RG_Type. The groupings this loop builds are, I believe, the level-2 ones, and level 2 is meant to be per patient group. The count only works out when num_pg equals num_rg. Scenario 4 has more patient groups than resource groups, so some patient groups end up with no grouping. I will loop pg_type from 1 to data.num_pg and pass that as the type. I could reuse the resource loop and map each type across, but there is no mapping between the two kinds of group.

This needs matching changes elsewhere. CapGrouping_array is sized by num_rg, so it gets a type dimension of Math.Max(num_rg, num_pg). The loop that fills it has to bound d by num_rg at level 1 and by num_pg at level 2. Any other place that indexes level-2 groupings by resource type still needs a look. A test should check that the distinct level-2 CapGrouping_Type values are exactly 1 to num_pg for every institution group. A second test should run a full replication of scenario 4 and find positive Total_Utility in the sim report.

In the reporter, Available_Resource_Capacity_rg_t takes rg.RG_Capacity and multiplies it by data.divider, and a comment says this matches the report scale. As far as I can tell RG_Capacity is never divided by divider in the first place, so the multiplication only inflates the figure. I will drop it and note in the comment why none is needed.

The level reports check rg.z_value and ig.m_value with == 1. These values come from the solver, so a binary variable can come back as 0.9999999. The test then fails, and the level silently stays 0, which is also a real level index. Rounding before the comparison fixes that. I prefer it to a hand-picked tolerance because the variables are binary. If no value rounds to 1, the entry still stays 0, and I will say so in the comment.

Report file names use DateTime.Now.ToShortDateString(). That output depends on the culture, and some cultures use slashes, which turns the name into a path with directories that do not exist. A fixed "d.MM.yyyy" format avoids this. It has to go into the optimization, temp summary and sim reports together, so the tests' glob patterns keep matching. In the same pass, Realized_Utility_Gain is evaluated as (cap / std) * coefficient. It should be divided by the scaled requirement, std_req_cap * req_coefficient. A test should set the third efficiency level, where the coefficient is 0.8, and compare the gain with the weighted utilized capacity divided by standard_cr * 0.8.